Code that reacts to property changes, such as the editor's monitoring state (whether the monitoring button may be used, a PLC action ended from outside, the CPU's operating mode), cannot tell whether it is running inside a property update pass or what started that pass. It also cannot hold work until the pass has finished. We need both, so these reactions can see the pass's context and make their own changes only once the pass is over.

Today TfpProperty tracks the running propagation only in the thread-static s_Current. The propagation method clears it in a finally block once the outermost pass ends. Nothing outside can read it. I will expose the state as a read-only snapshot: a PropertyUpdate.UpdatePass that reports running, Initiator and Trigger while a pass runs, and not running with ChangeTrigger.None otherwise. For deferral, actions queued during a pass go into a thread-static list, matching s_Current. An action queued outside a pass runs at once. The list is drained only when the propagation that had no outer pass (outer == null) has finished, so nested passes never run it early.

I drain by taking the first item each time rather than looping over a copy and clearing it. A deferred action may set properties and start a new pass, and it may queue more actions. A new pass that ends with no outer pass drains the rest itself, and the loop's s_Current == null check stops it from running actions while such a pass is active. This keeps first-in, first-out order. Tests should cover several things. An action queued inside nested passes runs only after the outermost pass ends. One queued outside a pass runs immediately. Order is kept. A deferred action that starts its own pass still leaves every queued action run exactly once. CurrentUpdatePass reports the initiator and trigger inside a pass and not running outside one.